In the config-update branch of the terminal status update code, the loop over LatestConfigVersions calls its key variable strDriName, which reads like a driver name. That misleads anyone maintaining the code. The loop variable should be named for what it holds, a config name, with no change in behaviour.

When UpdateState.ExistsConfigUpdate() is true, the code walks LocalArgs.LatestConfigVersions.Keys. For each key it joins the key and its version with a comma, runs that through tripleDES.Encryptor, Base64-encodes the result and adds it to _strCollConfigVersion. The loop variable is strDriName, probably copied from a nearby loop over driver versions. It is a config name, so the name points readers at the wrong collection and makes this branch harder to check against any driver branch.

I'll rename it to strConfigName, which matches _strConfigVersion and the dictionary it comes from. The variable is local to this foreach, so nothing outside the loop changes. Each use inside the loop must be renamed: the string concatenation and the dictionary index. The encrypted output and Last_Config_Version stay the same. No new test is needed. Existing behaviour only has to compile and produce the same encrypted strings.